The select-all toggle in the item window declares a counter and computes a temporary ID for each item, falling back to ATK when the ID is -1. Neither value is ever read, so the compiler reports unused-variable warnings. The goal is to clear that dead code and the warnings it causes. Select-all should keep behaving exactly as it does now.

In the select-all branch, `indexCount` is set to 0 and never touched again. Both loops, the untick pass and the tick pass, compute `tmpID` from `GetState.haveItemDataList[i.itemIndex].ID`, falling back to `ATK` when it is -1. The value is never used. The actual decision depends only on the `ProtectionItem` PlayerPrefs key for the item's `itemIndex` and on whether `quipeMark` is active. So the ID computation is leftover work, probably from an earlier version that keyed protection by item ID. I could rewire the protection check to use `tmpID`, but that would change which items count as protected. Deleting the locals keeps the behaviour the same.

The same kind of cleanup applies elsewhere, and it goes with this change. `TorejyarBox` has an unused `equipID`. `ItemDataGenerate.ItemGenerate` has an unused `rate` and an unused `maxAbirty`. The `tmpID` lines only read list elements that the same loop already reads by that index, so removing them shouldn't affect anything that works today. A test should check that select-all still skips protected items and items with the equip mark, in both directions, and that `getCheckItems` and the `checkIcon` states match what they were before.